The arithmetic operators on Quantity (subtraction, addition and at least one more binary operator) each carry their own copy of the same closing logic: compute in base units, then express the result in the left operand's unit, keep unitless values as they are, and return NaN when the conversion back fails. The copies are identical apart from the operator, so any fix or change to that rule has to be made several times and can easily drift. The rule should live in one place, and every operator must behave exactly as it does today.

Today each binary operator on Quantity first checks that the quantity names match and returns NaN if they don't. It then reads BaseValue from both operands and combines them with its own operator. After that comes the same block every time. If val1.Unit is null or empty, it builds a Quantity from the base result, val1.QuantityName and an empty unit. Otherwise it builds one in val1.BaseUnit and calls TryConvert to val1.Unit, returning NaN on failure. The subtraction, addition and third operator (the one that multiplies base values) differ only in the arithmetic symbol, so the duplication is the whole problem.

I'll pull the tail into a private static helper that takes the left operand and the already combined base value and hands back the Quantity in val1's unit. Each operator body then becomes the name check plus one return line. I'm passing the computed double rather than a delegate for the operation. It keeps call sites readable and avoids an allocation per operation. The helper needs nothing from val2, since the unit of the result always comes from the left operand. I'm not folding the quantity-name check into the helper. It belongs to the operator's preconditions, and keeping it in each operator leaves that early NaN visible where the operands are compared.

Edge cases to keep exactly as they are: an empty or null Unit on the left operand bypasses conversion and keeps the raw base value with an empty unit. A failed TryConvert still yields NaN rather than throwing. The result keeps val1.QuantityName. The summary comment on the existing operator already says that a failed conversion back gives NaN, and that stays true. The helper gets its own short comment stating the same contract and the unitless pass-through.

No public surface changes, so callers need nothing. Tests should pin the operators' current results. Mixed units such as adding metres to millimetres should come back in the left unit. A unitless left operand should keep the base value. A left unit that cannot be converted back should give NaN, and mismatched quantity names should still give NaN for each of the three operators.